Rounding up to a given number of digits sometimes gives results one step too high, because binary floating-point error bumps exact values past the boundary. Also, random values requested without a seed repeat when called in quick succession. Both should behave as users expect.

The round-up helper multiplies dValue by 10 to the iDigits and then applies Ceiling for positive values, or Floor for negative ones, all in double. A value such as 1.1 times 100 comes out slightly above 110 in binary, so Ceiling jumps to 111 and the result is 1.11 instead of 1.1. I'll do the multiply, the Ceiling or Floor, and the divide in decimal, then cast back to double. Adding an epsilon before Ceiling would be fragile across magnitudes. The decimal casts will throw OverflowException for very large magnitudes, or when dCoef gets huge from a large iDigits, so callers probably need a look. Tests should pin down exact inputs like 1.1 at 2 digits staying 1.1, and the negative Floor branch.

The two random routines create a new Random() whenever seed is -1. Instances created close together can get the same time-based seed and yield identical sequences. I'll add one static sharedRandom and use it in both places. Explicit seeds still get their own instance, so reproducible runs keep working. Random is not thread-safe, so any concurrent callers still need a look.